The EEPROM header generation code in the project class is hard to read. Its exception variables carry numbered names such as ex3 and ex4 that say nothing, and the EEPROM size variable is declared with a throwaway zero and only assigned on a later line. Related code elsewhere in the project has the same habits. I want this code tidied so that names are plain and each value is declared where it is computed. Behaviour, log messages and error handling must stay exactly as they are.

In the EEPROM step, an inner try builds EEPROMContent through EsiSiiHandler.GetEEPROMContent and catches into ex3. An outer try wraps the whole step and catches into ex4. Between them, size is declared as zero and then overwritten by int.Parse of the EepromSize setting, with the "0x" prefix stripped and AllowHexSpecifier set. The numbered names suggest some ordering that means nothing, and the zero initial value is dead, because the parse either assigns or throws to the outer catch.

The catch variables live in separate scopes, the inner one nested inside the outer try body. So I can call both of them ex without a clash, since C# allows this when neither scope encloses the other's variable. I fold size into a single declaration initialised from the parse. I leave the explanatory comment about hex parsing and the outer catch where it is, because it still describes the behaviour. I considered pulling the parse into a helper, but that would change structure beyond a tidy-up, so I keep it inline. The message strings, including the existing "EEPORM" spelling, stay as they are. Fixing them would change log output that someone may be matching on.

The same patterns turn up elsewhere in the project, and those get the same treatment. In the object dictionary builder, uiValue is pre-initialised and then assigned. The registry lookup opens LocalMachine and then reassigns it, and uses obj as a name. The config writer uses attribute1. A test should pin down that an EepromSize of "0x800" still gives 2048 in the generated eeprom.h. A non-hex value should still reach the outer catch and log "Failed to create eeprom content header file." with the exception message.